Drawing in the data grid cells is fragile. When a cell's owner row is not a Node, the text drawing path throws an invalid cast. And when drawing the expansion texture with the shader effect fails, the error is silently swallowed and the SpriteBatch may be left mid-batch, which breaks later draws. Drawing should recover cleanly, and these failures should be logged.

In the text path, `(Node)Owner.OwnerRow` is a hard cast, so any row type other than Node throws before drawing starts. Switching to `as Node` gives null there instead of an exception. I still need to check how `node` is used further down in the DrawString call, because a null could now reach it. In the effect path, the try block calls Begin, Draw and End on `Owner.SpriteBatch`. If Draw throws, the catch only clones the Effect, so the batch stays begun and the next Begin anywhere probably throws as well. A bare `catch (Exception)` also hides the cause.

I'll track a `begun` flag. It becomes true after Begin succeeds and goes back to false just before End, so the catch closes the batch only when Begin succeeded and End was never reached. An End that itself throws is not called a second time. I'm not using finally, because the success path already calls End and a finally would end the batch twice. I'll log through `Owner.Owner.Log.Error` and keep the Effect clone. A test should force Draw to throw, then check that a later Begin succeeds and that an error was logged.